Creeps are supposed to skip a path point only when the turn is shallow, within about 15 degrees. Today that angle check almost never rejects anything, so creeps cut corners on sharp turns. The shortcut should apply only to genuinely shallow bends.

In the creep targeting code, I take the dot product of vec21 and vec31 and divide it by their magnitudes to get the cosine of the angle between them. Mathf.Acos of that gives b in radians, between 0 and π. The test then compares b against 15, but π is about 3.14, so any finite b always passes. The only thing that fails it is NaN from a zero-length vector. So whenever the branch runs, it sets currentTargetPos to the third-to-last point of finalMovePath and removes the last point, however sharp the bend. The cause is a unit mismatch: the threshold is in degrees and the value is in radians.

I could convert b to degrees instead, but converting the constant is simpler. Comparing b to 15 times Mathf.Deg2Rad keeps the value in radians and leaves the NaN behaviour as it is, since NaN still fails the comparison. I also update the comment above the check so it describes the new behaviour. A test should confirm three things: a shallow bend under 15 degrees still drops the point, a right-angle bend keeps it, and coincident points (zero-length vectors) keep it.